The debug Excel writers (FA, VAT, VAT2) still take their workbook template from the regular JPK property table, even though the debug templates live in the separate debug table. The debug writers should open the debug template for their own type, so debug exports are built on the right workbook.

Right now this FA debug writer's constructor calls Helper.OpenTemplate with JpkProp.Values[JpkType.FADebug].ExcelTempPath. The VAT3 debug writer already uses JpkProp.ValuesDebug for VAT3Debug. That suggests the debug types belong in ValuesDebug. If so, looking up FADebug in Values either fails or picks up a stale entry. I want every debug writer to read from ValuesDebug, so this one changes to JpkProp.ValuesDebug[JpkType.FADebug]. The VATDebug and VAT2Debug writers need the same fix. The comment in the VAT2 writer that says the template comes from the regular table then needs rewording.

While I'm in the file, the usings for JPK.Excel.Classes and JPK.Helpers.Debug look unused, so I drop them. I should confirm the build still resolves everything. The regular FaWriter stays on Values. It only gets a using so that Helper can be written without its namespace.

A test should build each debug writer and check that it opens the debug template without throwing.